The backup restorer's transformations don't agree on how to say "this variable has no date or time format." Different files use different member names for that value, and this file uses `Unspecified` when it creates the contact-detail system variables (phone, mobile, email, name). This file also calls its per-item `ForEach` helper through a name that doesn't match the rest of the code. I want every transformation to use one consistent spelling. The restore code should then build against a single set of shared names, and the variables it creates should come out the same way they do now.

This file's variable-creation method builds the OpenMedia entries (TargetUriEmbedded, PreviewUrl, HistoryUrl) by passing `default(DateFormatType)` and `default(TimeFormatType)`. The four System contact variables that follow pass `DateFormatType.Unspecified` and `TimeFormatType.Unspecified` instead. The wider work moves all transformations to one "no format" member, `None`. Other transformations currently spell that value as `Unknown`, `DateInvalidOrNone`/`TimeInvalidOrNone` or `DefaultDateFormat`/`DEFAULT`. They are moving to `None` too, alongside the `VariableType` and `CategoryType` name clean-up. If this file kept `Unspecified`, it would be the odd one out and would probably stop compiling once the enums settle on a single member.

So I switch PhoneNumber, MobilePhoneNumber, Email and Name to `DateFormatType.None` and `TimeFormatType.None`. Everything else in those calls stays as it is: the `String` type, the `System` category, the description keys, the "System" group, the `false` default, and the trailing flags (`true, true` for the first three and `true, false` for Name). I considered rewriting them as `default(...)` to match the OpenMedia lines just above. I decided against it because the explicit member reads clearly, and it matches the other transformation files that now name `None` directly. I leave the `default(...)` calls untouched. It is still worth checking what the zero value of each enum actually is, because these lines rely on it.

The prompt de-duplication code calls `CollectionExtensions.ForEach`. It groups the prompts table by lowercased name plus site, so names that differ only in case on the same site count as duplicates. I point that call at `CollectionUtil.ForEach`. The grouping key and the per-group lambda stay unchanged. I still need to confirm that `CollectionUtil.ForEach` accepts an enumerable of groupings and an action with the same shape. If there is any overload ambiguity, the lambda could bind differently.

Other call sites also need attention. Any remaining references to `Unspecified`, or to the older member names, anywhere in the transformations have to be moved over in the same pass. Any other code that calls `ForEach` through the old owner needs a look as well, or the solution won't build.

For tests, I'd run the transformation over a dataset and assert that the four contact variables exist with `None` date and time formats and with their original flags. Name in particular should keep `false` in its last flag. Another test should check that two prompts on one site whose names differ only in case are still treated as duplicates. Prompts with the same name on different sites should not be.